When the app runs under Mono, launching the updater breaks. The folder path handed to Update.exe ends in a literal backslash, which Mono's argument parsing treats as an unfinished escape. The updater should receive a well-formed folder path on every platform the app runs on.

Right now, after LoadTranslation, the form builds a ProcessStartInfo for Update.exe in Application.StartupPath. The arguments are " 0001 " followed by the startup path with a hard-coded backslash appended. On Windows that is fine. Under Mono, the trailing backslash at the very end of the argument string reads as the start of an escape with nothing after it, so the path Update.exe gets is mangled. I'll replace only that appended backslash with System.IO.Path.DirectorySeparatorChar. That keeps the Windows behaviour and gives a forward slash on Unix. I'm leaving the executable path's own "\\Update.exe" alone for now. It isn't at the end of the string, so the trailing-escape problem doesn't apply there, though it still needs a look for Unix paths.

Process.Start still throws if Update.exe is missing, and nothing here catches that, which the comment already says. Whether the global handlers in Program catch it still needs checking. Update.exe also needs checking to confirm it accepts a separator other than a backslash. A test should confirm that the second argument ends with the platform separator and parses intact.